The drawing code still calls the wildcard matcher through the old `calmeno.Tools` helper. The shared utilities have been consolidated into `cc_tools`, so the code-list lookup has to use the consolidated helper. Matching behaviour must not change: same wildcard rules, case-insensitive, skipping "*" rows.

The CSV code-list loop checks each row's first column against `iCode`. Rows whose key is "*" are skipped. Every row that matches by wildcard, ignoring case, sets `codeFound` and contributes its extra text. The match itself goes through `calmeno.Tools.WildcardDoubleCheck`. The helper methods are now grouped under `cc_tools`: `GetINIPath` is already reached that way elsewhere, and the other CSV search in the drawing class moves to `cc_tools.WildcardDoubleCheck` in the same sweep. This lookup has to follow, or it keeps depending on the old location.

I am swapping only the class qualifier. The arguments stay as they are: the search string, the row key, and `RegexOptions.IgnoreCase`. The "*" guard also stays. I assume `cc_tools.WildcardDoubleCheck` has the same signature and semantics, and that still needs a look. The `calmeno` using directive and the other references to it remain, so this is not a full removal. A test should pin down three things: case-insensitive wildcard hits, every matching row being applied, and "*" rows never matching here.